In the boolean register recovery pass, several checks that ask whether an instruction operand is exactly a given local are written with a redundant cast to object. The casts clutter already dense conditions and hide what is being compared. These checks should read as plain comparisons between the operand and the local, with no change in which rows are accepted, rejected or rewritten.

Three places compare an operand directly against a local: the use scan that lets a zero comparison through CheckEqual or CheckNotEqual at operand index 1 or 2, the pruning pass that removes plans whose family members are still used outside accepted merges, and the literals-only scan that clears literalsOnly when an operand references the local without being it. Each writes the local as (object)local or (object)one. I take this to mean identity: the operand is that very local, as opposed to ContainsValue, which finds it nested inside the operand. Operands are probably typed as object or a shared base type, so the comparison is already by reference and the cast only adds noise to long boolean chains. Dropping it keeps each condition's shape the same: ContainsValue and References still gate the checks, and the index, opcode and Zero tests stay put.

The risk is that the local's type defines its own == operator. Then the compiler might pick it or warn about a possible unintended reference comparison, and the meaning would shift. I still need to check the declared operand and local types and confirm the build has no new warnings. A test should pin down that an operand which merely contains the local, or equals it without being the same instance, is not treated as a direct use.